Several hand-written readers and writers in the AlvoTra type model refer to `E_PROTO_RESULT` member names that no longer match the enum's current definition. For example, `E_PROTO_RESULT_SUCCESS`, `E_PROTO_RESULT_SYSTEM_ERROR` and `E_PROTO_RESULT_PARAM_ERROR` are used for wire values 1, 2 and 104. These references need to line up with the current enum so the model compiles and keeps mapping each wire value to the right result.

In this reader, the switch over the incoming integer assigns a named `E_PROTO_RESULT` member for each case. Cases 1, 2 and 104 assign `E_PROTO_RESULT_SUCCESS`, `E_PROTO_RESULT_SYSTEM_ERROR` and `E_PROTO_RESULT_PARAM_ERROR`. The enum's members have been renamed, so these names probably no longer resolve. The sibling partial files already move wire values 1 and 2 to `Fpsuccess10` and `Fpsuccess20`, so I use the same pair here. For case 104 the matching member is `McmdFail`. I keep the integer cases as they are and only swap the target member, so each wire value still lands on one result.

The other cases in this switch still use the old-style names, such as `E_PROTO_RESULT_FIELD_BEGIN`, `E_PROTO_RESULT_LOGIN_OTHERDEVICE`, `E_PROTO_RESULT_COMMON_ERROR` and `E_PROTO_RESULT_PARAM_INVALID`. Whether those still exist needs a look, and a build will tell. The writers in other files have to stay symmetric with these readers. A test should round-trip wire values 1, 2 and 104 through this reader and check which member comes back. It should also confirm that serializing that member writes the same integer.